The loop that saves a batch of posts names its loop variable postItem1. The trailing "1" is unclear and makes the code read as if a second item were involved. Related files have similar clutter, such as a duplicated using directive, a stray semicolon and redundant casts on stubs. I want these tidied into clean, readable code without changing what any of it does.

The save loop goes over the incoming posts and looks each one up by PostID with SingleOrDefault. When no match exists, it builds a new Post that copies Author, Title, Description, Body, Created and Modified and turns on IsPublic, ShowOnFrontPage and AllowComments. When a match exists, it copies Author, Title, Description and Body onto that post and sets Modified to DateTime.Now. None of this logic is wrong. The only problem is the name postItem1, which suggests a numbered sibling that doesn't exist. I'll rename it to postItem everywhere it appears: in the foreach header, the lookup lambda, the new-post initializer and the update branch. I'm choosing a rename over a deeper restructure, such as pulling out a mapping helper, so that behaviour stays the same and the change is easy to review.

postItem probably doesn't clash with anything else in that method, but I'll check that the name isn't already in scope so I don't shadow or collide with another variable. In the other files I'm dropping the repeated System.Linq using, the stray ";" after ToList(), and the (IPostDL) and (Post) casts around mockRepo.Stub<T>(), since the generic call already returns the right type. The existing tests should pass unchanged. Nothing new needs pinning down beyond confirming that insert and update behaviour stays the same.